The margin setup for the egg borsa results layout converts the dip values to pixels in several steps, with throwaway float variables that add clutter and obscure a simple conversion. Tidy it so the intent reads plainly, and keep the resulting margins exactly as they are today.

Right now the code parses egg_borsa_margin_bottom and egg_borsa_margin_top after stripping "dip", passes each value through Layout.DpToPixels into the temporary floats b and t, then casts those to int for bottomInPixels and topInPixels. The floats are used nowhere else, and the one-letter names add noise to what is only a dp-to-pixel conversion feeding resultsLayout.BottomMargin and TopMargin. I plan to cast the DpToPixels result straight to int when declaring each pixel variable. Casting a float to int truncates the same way whether or not the float goes into a variable first, so the margins should not change.

I am keeping the TryParse calls, including their fallback to 0 on parse failure, and keeping the named pixel variables because they still read well when assigned to the margins. A check that the computed margins match the earlier values for the existing resource strings is enough.